The special-sale popup crashes when it opens with no sales, because it always reaches for the first item. It should open without error and show no centred item. Separately, the limited-sale IAP view shows the struck-through original price in the wrong field while the sale price uses the TWD value. The original price should show the TWD value too, so the two prices agree.

Show() loops over specialSales and initialises items[i] with pages[i]. It then turns on the panel and the particle, and unconditionally calls items[0].UpdatePrice() and PageOn(), then sets centerObj to items[0].gameObject. When items is empty, the items[0] access throws, and the existing comment already admits this. I'll guard those three statements with items.Count > 0 and leave MovePage(0) and the later indicator and arrow setup outside the guard. The comment after MovePage(0) says it hides the next arrow when there are no items, so it probably copes with an empty list. In that case centerObj keeps whatever value it had before, and any later use of it still needs a look. I'll update the comment so it says no item is centred.

In the limited-sale price code, iapSalePrice uses product.salePriceTwd but iapOriginalPrice uses product.originalPrice. I'll switch the latter to originalPriceTwd, which I expect exists on the product. A test should open the popup with zero sales without throwing, and check that the original-price text matches the TWD field whenever discountRate > 0.